Several local names in the installer's update and service-restart code are misleading or meaningless. The variable that holds the MD5 hash of the cached install package is named as if it were a true/false flag. The retry loops that wait for Apache and MariaDB to come up use a counter whose name says nothing. Anyone reading or changing the cache-header or service-wait logic has to stop and work out what these names mean. The goal is names that say what each value holds, with no change to behaviour. The same cleanup is going on in the related installer and helper files.

In the update request path, the method already has a real boolean, isCachedMD5Present. Next to it sits a string called isCachedMD5PresentMD5. That string starts as null, is set from LansaTia.Windows.GetFileMD5 when the install cache zip in the per-user cache folder exists, and, if it is not null, is sent as the CACHEDMD5 request header. The "is…Present" prefix makes it read like a second flag, or a hash of a flag. It is neither: it is the hash of the cached file. I'll call it cachedMD5, which names what it holds and matches the header it feeds.

Further down, there are three spots where the installer starts Apache or MariaDB and then polls isApacheRunning or isMySQLRunning. Each poll loop sleeps 100 ms per pass and stops after 30 passes or as soon as the service reports running. Each loop counts with a variable named kcv, and I can't tell what that name is meant to mean. Renaming it to attempt makes the bound read as "up to 30 attempts". Each loop declares its own counter, so the three renames don't collide. I'll keep the separate loops instead of pulling out a shared wait helper. That would be a structural change, and this pass should stay a pure rename with no change in behaviour.

The edge cases are only about scope. cachedMD5 must not shadow or clash with another local in that method, and the null check before adding the header must still test the same variable that was assigned. The header text, the sleep interval, the 30-pass limit and the loop conditions all stay exactly the same. The other files in this cleanup get the same kind of rename: installerProgressListener, newPathExists, startupFolder, shortcutPath, skipColons, installerVersion and others. All of those are local or private names, so they have no callers outside their own files. I still need to grep for each old name to make sure every use is updated, and the project has to build cleanly.

No new test is really needed, since nothing observable changes. If a test exists or gets added, it should pin the visible behaviour. With a cache file present, the request carries a CACHEDMD5 header with that file's hash. With no cache file, no such header is sent. The service wait should give up after the same bounded number of polls when the service never comes up.